Add-ons can bring a manager, UI elements, credits and loading screens, but they cannot bring music. An owned add-on should be able to supply its own tracks for the main menu, for peace time and for war time, so that it also changes the soundtrack.

This elements class is what an add-on hands to the game. It holds a manager object, first-stage UI transforms, credits members and loading screens, each as a serialized field with a read-only property. There is no place for music. The manager's SetDlcElements is meant to add the add-ons' music after it makes their managers, so the data has to live here. I'll add three serialized lists of DlcMusic entries, one each for menu, peace and war, each with a read-only property like the others. I prefer three lists to one list with a category tag on each entry. Each list then maps straight to the context it plays in, and the inspector stays plain.

Each list starts out empty rather than null. An add-on with no music then gives empty lists, and the manager needs no null checks. The manager's coroutine still has to read these lists and give them to whatever plays the music, and I need to check how that player takes extra tracks. A test should confirm two things. An add-on with empty lists leaves the game's music as it was. An add-on's peace tracks end up only in the peace rotation once it has loaded, and the same holds for menu and war.